The transaction windows each reach the transactions service and the upload handler address through a different ServiceFactory method. In this window the names are GetClient and GetUploadHandlerUri, while the pledge, unpledge, revoke and bill windows each use others. The wanted outcome is one consistent way to get the transactions client and the upload handler URI, so the screens are easier to read and maintain.

MarginPledgeVerifyUnverify gets its service client from ServiceFactory.GetClient() in the constructor. During save it sets upcAuthLetterDocument.WebHandlerUri from ServiceFactory.GetUploadHandlerUri(DefaultValue.MarginePledgeHandlerUri). The other transaction windows do the same two jobs under different names: GetTransactionsService, GetServiceAgent, GetService and CreateTransactionsClient for the client, and GetHandlerPath, GetCompUrl, GetAddress and GetBaseAddress for the handler address. I am moving every window to GetTransactionsSrvClient and GetWebHandlerUri, plus GetHelpersSrvClient where a window uses the helpers service. I am doing this across all the windows together, not fixing this one window alone, so that no mixed naming remains.

The argument passed to the handler method stays the same, DefaultValue.MarginePledgeHandlerUri. The order also stays the same: the start event is logged, then the URI is set, then the control is shown. I still need to check that GetWebHandlerUri resolves the same address that GetUploadHandlerUri did for this key. I also need to check whether the old factory methods have any callers left before they are removed. A test should confirm that the margin pledge upload posts to the same handler address as before.